In the edit-plan harness, opening the wall-length keypad after changing the wall's thickness and closing the wall panel cannot be exercised. The program start builds no scale ruler and no right drag point, yet InputNumberPanel moves that point. This scenario needs coverage so the keypad is shown to open without logged errors and to put the ruler's right drag point at its anchor.

The test goes through the flow a user follows. It clicks the wall at 1500, 0, presses thickness240Btn and then closeBtn on Click2dWallpanel, and clicks the wall's UILabel. It waits up to 60 frames for InputNumberPanel to become active, then runs 60 more frames so the panel's 0.5 s wait in checkRightPoint has passed. After that, the log must be empty and the x position of GlobalObject.rightDragPointObj must equal the camera2D world position of LocateAnc, to 2 decimal places. Comparing only x keeps the check to what the panel is meant to do.

The harness start code has to supply what the panel uses. It needs a _bilichiObj under the global object, a _rightDragPointObj under that, and a BilichiDrag component on the point. Without them the panel would probably hit a null reference. Building the real hierarchy is better than stubbing the panel, because then the panel's own code runs end to end. The thickness step comes first because that ordering is the case the test is meant to cover.